In SoundManager, the local variables in the zombie sound routines and the volume fade have cryptic names: R, RT, and the misspelled AudioZize. Anyone reading the code has to work out from context that these are a clip index, a wait time in seconds and the starting volume. The goal is names that say what each value is, so the sound code is easier to follow and maintain. Behaviour must stay exactly the same.

In the turn-zombie sound method, in ZombieDead and in the background loop, a random integer called R picks a clip out of an array. It uses Random.Range(0, 3) for the turn and dead clips and Random.Range(0, 6) for the background clips. The background loop then waits RT seconds, drawn from Random.Range(1, 8), before the next iteration. The fade coroutine waits 5 seconds and stores the source's volume in AudioZize. It then steps i from 9 down to 0, setting the volume to i * AudioZize / 10 once per second. None of these names tells the reader the value's role, and AudioZize reads like a typo for "size".

I am renaming R to clipIndex, RT to waitTime and AudioZize to startVolume. Every renamed variable is a method-local, so the scope is small and no caller or serialized field is involved. The Random.Range arguments, the array lookups, the WaitForSeconds delays and the fade arithmetic all stay as they are. The existing comments on the exclusive upper bound and the required array sizes still hold and need no edits.

There is a related rename in UserSingleton, where RandomWeaponNum becomes RandomHumanNum. A test has little to pin down beyond a clean compile and the sounds and fade behaving as before.